The update-check tests for the main form are flaky and sometimes test the wrong thing. The form takes over an earlier version's settings when it starts, and that can undo the test's server address, so checks hit the real server. The "newer version" test can crash or hang while it dismisses dialogs. The news test can read the banner before the real image has loaded. The tests should reliably check up-to-date, update-offered and server-down outcomes, and the news banner, against the local test server.

Right now the fixture saves `Server`, points it at the local test server's `url`, and restores it in `Dispose`. Each update test writes a version page or kills the server and then calls `Open()`. That builds the form, attaches a `TextChanged` handler to `statusLbl`, shows the form, and waits until both `CheckForUpdatesT` and `CheckForNewsT` have finished. So every assertion depends on the check the form runs at start-up.

The first cause of trouble is the settings upgrade. When `UpgradeRequired` is set, the form calls `Upgrade()`, and that reloads the settings, which drops the address I assign in the constructor. The start-up check then may not talk to the test server at all. I will save the current `SettingsDefault["UpgradeRequired"]`, set it to false for the life of the fixture, and restore it in `Dispose` next to `Server`. I prefer this to re-assigning `Server` after the form opens, because the start-up check may already have read the setting by then.

The second cause is depending on the start-up check. I want the form fully open before the version page exists, so its start-up check finds nothing. Then I write the page and run the check myself through the `Help_CheckForUpdatesMI` menu item, waiting for `CheckForUpdatesT` to end before closing. The status handler gets attached just before that click, so `status` only holds text from the check under test. `Open()` no longer touches the instance list and can be static. A new `CheckFromMenu` helper does the click, the wait and the close. The server-down test follows the same pattern: open the form, kill the server, then check from the menu.

The dialog-answering thread in `NewerVersionOffersTheUpdate` is fragile in several ways. It enumerates `Application.OpenForms` from a background thread, which can throw if the UI thread opens or closes a form at the same moment. It calls `Invoke` on a form that may be closing. It also stops after the first box and after a fixed number of tries, and any later box would block the check. I will copy the collection into an array and ignore `InvalidOperationException` while copying. I will skip forms that have no handle or are disposed, and use `BeginInvoke` so the background thread never waits on the UI thread. The loop answers No to every box until a volatile `done` flag is set after the check ends. `caption` still records the box text. I will drop the assertion that "Toolkit up to date" never appears. After I decline, I am probably not in a position to know what status the form shows, and the point of the test is that the "Update Available" box appears.

For the news test, `newsPb.Image` can be non-null before the banner has loaded, perhaps from an earlier or placeholder image. Waiting only for non-null and then asserting the size races. I will fold the 8 by 4 size into the wait condition itself and keep the `ImageLocation` and `newsPb_Url` assertions afterwards.

Other code probably needs no change. What the tests should pin down is this: a same or older version gives "Toolkit up to date", a newer one shows a box captioned "Update Available", a dead server gives "Failed to check for Toolkit Update", and the banner loads at its real size. Each should hold no matter what settings the machine had before, and the `UpgradeRequired` value should be left as it was found.